In the Jumbled menus, the next screen (number of players, rules, high scores, and onward through difficulty and accepting player two) opens for the menu's controlling player instead of the pad that made the choice. Each screen should belong to whichever controller actually selected the entry, so the right player keeps control.

In this menu, PlayEntrySelected, RulesEntrySelected and HighScoresEntrySelected push JumbledNumPlayersScreen, JumbledRulesScreen and JumbledHighScoresScreen with ControllingPlayer. That is the screen's own owner, which may be null or a different pad from the one that pressed the button. Each handler already gets PlayerIndexEventArgs, and e.PlayerIndex names the pad that selected the entry. So I pass e.PlayerIndex to AddScreen, and the new screen is owned by that pad. That is also how the trial-mode message in the players menu already picks its target.

The same pattern shows up further along the flow. The single- and two-player entries push their difficulty screens with ControllingPlayer. The difficulty handlers set presence for e.PlayerIndex but open JumbledAcceptPlayerTwoScreen for ControllingPlayer. Those should switch to e.PlayerIndex too, and their comments need updating. A test should select an entry from a pad other than the menu's owner, including a menu that has no controlling player, and check that the pushed screen's ControllingPlayer equals that pad.